The buy-bill screens force the voucher type to int before storing it. This happens in two places: the source main type field written when a bill row is built from a source bill, and the "vchtype" selector parameter. The voucher type is now carried in its own type, so these spots must store it unchanged. Bill conversion and the product and selector pages should keep working with it.

In this file, the source main type column is filled when row data is copied from a source bill. There are two branches. One uses sourcedlyorder and sourcevchcode. The other uses the row's own dlyorder and vchcode. Both cast base.BillSourceInfo.bsiVchtype to int before storing it under the Col_SrcMainType database name. The other file also casts FBills.vchtype to int for the selector "vchtype" parameter. The type behind these fields is probably being changed elsewhere. That would make the int cast either invalid or a lossy conversion. It would also give readers of the field and readers of the parameter different representations. I'll drop the cast and store the value as it is.

I could keep an explicit conversion so the stored value stays int. That would spread ad-hoc conversions across every call site, so I'd rather store the value directly everywhere. I still need to check the code that reads Col_SrcMainType back, probably through GetValue<int>, and the selector pages that read "vchtype". Both must accept the new type, or a cast exception or mismatch will show up at runtime. A test should convert a bill from a source bill through each branch. It should check that the source main type equals bsiVchtype and that the selector receives FBills.vchtype unchanged.